The technical module's AROSC state enumeration now uses different member names, and the trunk-participant view in the GUI still refers to the old ones, so the GUI no longer builds against it. The view should compile again and keep showing the same AROSC colours.

This control keeps an AROSC state in tpAROSCState, which starts out as the normal state. Its setter stores the value and colours nlabelAROSCValue: Lime for normal, LightBlue for warning, Red for error. Any other value leaves the previous colour in place. Every reference uses cNormal, cWarning and cError. The module's AROSCStateEnum now calls these aroscOK, aroscWarning and aroscError, probably to match the lower-camel naming that ErrorsEnum is moving to (tmFieldDeviceCableLengthRange and similar). So these references no longer resolve.

I could add the old names back to the enum as aliases, but then there would be two spellings for one value and the renaming would be half done. So I update the field initializer and the three comparisons, and keep the colour mapping and the fall-through exactly as they are. Anything else in the GUI that still uses the old c-prefixed members needs a look too. A test should check that aroscOK gives Lime, aroscWarning gives LightBlue and aroscError gives Red, and that the initial state is aroscOK.